The code-completion classes live in a namespace called `a`, and the parse-tree types they use live in one called `b`. Every signature and field therefore reads like `b.CodeDocument` or `b.SyntaxNode`, which says nothing about where a type belongs. The goal is meaningful namespace names, `CodeCompletion` and `ParseTree`, so the code is readable and maintainable. Behaviour must stay the same.

Right now `ValueParameter` sits in namespace `a`. It holds `b.DisplayNodeBase` and `b.CodeDocument` fields, takes them through its constructor, and exposes a `Node` property typed `b.SyntaxNode` that returns null. The single letters hide which layer a type comes from. That matters most in files that mix both, such as the one that declares `ParsedDelegateType` in `b` and the delegate methods in `a` side by side. I'll rename `a` to `CodeCompletion` and `b` to `ParseTree`, and fully qualify each reference. I won't add `using` directives, because they would make it less clear which layer each type comes from and could cause name clashes. This is purely a rename, so no logic changes.

The rename has to cover every declaration and every qualified reference at once. That includes `FieldMember`, `MethodElement`, the delegate file, explicit forms like `a.ResultParameter`, and casts and `is` checks against `b.` types. Any file I miss will fail to compile, and a clean build is the main check. Reflection, serialization, or designer references that use the old namespace strings probably need a look as well. Existing completion tests should pass unchanged.